The metadata popup misbehaves under Mono. File labels keep the whole path whenever the path uses forward slashes, not backslashes. Closing the popup can also fail, because the form raises LostFocus again while it is being disposed. Both problems should go away so the popup works on Linux.

The loop that fills pnlMain strips each ListViewItem's text with Substring after LastIndexOf("\"c). On Linux the separator is "/", so LastIndexOf returns -1 and the full path stays as the label. IO.Path.GetFileName uses the platform's separator, so the trimming works on any OS. That matches how the main form's extension handling is being moved to Path.GetExtension. I will keep the rest of the label layout as it is.

The second problem is in pnlMain_LostFocus, which handles MyBase.LostFocus. It calls Me.Close every time. Under Mono, Close disposes the form, and disposing raises LostFocus again, so Close is called a second time while the form is tearing down. Guarding on Me.Disposing skips that second call and leaves ordinary focus loss closing the popup as before. A test should show that losing focus closes the form once without an error, and that labels for forward-slash paths show only the file name.